When a hero is short of stamina, the device should schedule a "stamina full" push for the moment stamina is full again. Instead the two recharge alerts appear to be crossed: stamina recharging schedules the instant-stage alert, and the instant-stage ticket schedules the stamina one. Players get the wrong notification, or a stamina alert at the wrong time. Stamina should schedule its own alert with its own text, and switching the push option off in settings should still cancel whatever was scheduled.

In StaminaInfo, after the recharge state is set up (with `_PastTime = _RechargeTime - pastTime`, which CheckCreateStamina later overwrites with elapsed time), the code calls `SetPushAlert(PushAlertManager.eALERT_TYPE.STAGE_INSTANT)`. In InstantStageTicket, after the once and all recharge remaining times are set, it calls `SetPushAlert(PushAlertManager.eALERT_TYPE.STAMINA_FULL)`. Each class passes the other's alert type, so the two calls are simply swapped. The fix is to give each class its own type. I could instead change how PushAlertManager maps each type to its message or timer, but that would only hide the swap and could break other places that use those values. Fixing the two call sites keeps the enum meaning what its names say.

To trace this on the device I also want NativeManager.GenerateSelfPush to log the id, the delay in seconds and the message each time it records an entry in `_SelfPushList`. That makes a crossed alert easy to spot. It is a logging change only; the stored entry stays as it is.

The test should boot with a knight whose Stamina is 10, enter the village, and check three things. `_SelfPushList` must hold the STAMINA_FULL id. Its text must be "Your stamina is full. Time for an adventure!". Its fire time must be more than 60 seconds past `Time.realtimeSinceStartup`, which shows the delay is real rather than immediate. I keep that bound loose because the exact recharge timing depends on elapsed time. The test then opens the options from the village menu, taps Off on the fifth settings row (assumed to be the push option), closes the dialog, and waits until the list is empty, so the cancel path is covered too.